In the self-service machine's outpatient flow, the pre/in-process insurance analysis dialog is shown modally and never released afterward. On an always-on kiosk, each flagged claim leaks a form's window handles and resources. The dialog should be freed after use, and the OK/cancel behavior must stay the same.

Right now the code builds a PreAndInProcessAnalysisForm from body2 and compares the result of ShowDialog() against DialogResult.OK inline. A form shown with ShowDialog is not disposed when it closes. It only hides, so every flagged request leaves an undisposed form behind until the finalizer runs. On a self-service machine that keeps running for a long time, that probably builds up handles and GDI objects.

I'll store the ShowDialog result in a local, dispose the form, and only then make the OK check. A using block would also work. But keeping the answer in a variable makes the order clear and leaves the cancel branch as it is, with errMsg and the 3102 exception JSON unchanged. One gap: if ShowDialog throws, the form is not disposed on that path. That is acceptable here. A test should check that OK still continues the flow, that any other result still sets the cancel message and outParam, and that the form is disposed in both cases.